The catalogues of PV and solar load profiles (Ganglinien) have no lock today. Sets delivered with the product cannot be marked or unmarked as protected, as other stock catalogues already allow. There is also no way to open the chosen import file in the system's own viewer before reading it in. Both should be possible from the load-profile catalogue, so users can protect delivered sets and check a file before importing it.

Ganglinienwege builds the GanglinienKatalogwege for each load-profile kind. It supplies Verwendung, HatProjektzuordnung, Loeschen, DateiWaehlen, Lesen and Vorschau. It has no Schloss and no MitSystemOeffnen, so the catalogue cannot set or clear ReadOnly and cannot show a picked file. The Bedarf catalogues already build a Schlossweg inline over Auslieferungskennzeichen.Setzen. I don't want to copy that lambda, so I pull it out into Katalogschlossweg(stamm) and use it from both places, passing art.KopfStamm here. The mapping of stock tables also needs entries for Tab_PvGanglinie_STAMM and Tab_Solarganglinie_STAMM under their own names, probably so Auslieferungskennzeichen accepts those head tables. For showing the file I wrap the existing MitSystemOeffnen helper in Task.FromResult, which keeps the async shape the other paths use. I should still check how that helper reports a file that doesn't exist. I'll also update the doc comment to list lock and open.

A test should set the lock on a PV load-profile row and see Geschuetzt become true, then clear it and see it turn false. It should also check that a non-existent temp path makes MitSystemOeffnen return false and launches nothing. If no row changes, the lock path returns ADM_SCHLOSS_UNVERAENDERT, the same as in the Bedarf catalogues.